The wallet widget does nothing at the moment. Its counter never shows the player's money, it does not react when money is spent or earned, the coin does not punch when money lands in it, and showing or hiding the widget has no effect. The wallet should always show the current balance from the saved player data, update whenever that balance changes, give visible feedback when money arrives, and appear and disappear on request.

Right now every method on WidgetWallet has an empty body: MoneyPunch, UpdateCounter, Show and Hide. The file also imports a `Data` namespace that the other scripts are dropping. Those scripts now reach the save through PlayerData.Instance, with fields that carry a Value and an OnChange event. Room already subscribes to money.OnChange in OnEnable and unsubscribes in OnDisable, and I'll follow the same pattern here. I subscribe in OnEnable and call UpdateCounter immediately, so the text is correct even if money changed while the widget was inactive. The handler ignores the int it is given and re-reads PlayerData.Instance.money.Value, so there is only one place where the balance is read. Formatting goes through Format.Number.

For MoneyPunch, I kill any running tween with completion, reset the local scale to one, and then start a new punch scale. Without this, rapid coin arrivals would stack punches and leave the image permanently scaled. Show activates the object and, when not immediate, fades the image in from zero alpha. Hide just deactivates the object. A test should check that changing money updates the text, that several quick punches leave the scale at one, and that there are no callbacks after the widget is disabled.